When a worker that updates a folder's index fails partway through and retries, the folder's index file M.dat can disappear. This happens if the first pass already swapped the new copy into place and then failed on a later step, such as replacing a backup copy. The folder then loses its list of messages. Separately, a worker that cannot get a slot because all ten are busy, and then fails to connect, marks slot 1 as free even though another worker holds it. Both should stop: M.dat must survive a failed retry, and a refused worker must free no slot.

Every worker that rewrites a folder index runs the same sequence. It writes Mx.dat, deletes M.dat, moves Mx.dat to M.dat, and then deletes and recreates the backup copies M2.dat and M3.dat. If anything in the first pass throws, the catch waits five seconds and runs the whole sequence again. A second failure goes to the outer catch, which frees the slot. The trouble is that the retry assumes nothing from the first pass has taken effect.

Suppose the first pass got as far as the move and then failed on M3.dat. At that point Mx.dat no longer exists and M.dat holds the new index. The retry still deletes M.dat unconditionally, then calls File.Move on a missing Mx.dat, which throws. The exception reaches the outer catch with M.dat gone, so one late failure throws away an index that was already written correctly.

The fix is to make the swap in the retry conditional on File.Exists for Mx.dat. If Mx.dat is still there, the swap never happened or did not finish, and the delete-then-move runs as before. If it is gone, the swap is done and M.dat is left alone. The retry then moves straight on to the backup copies. I thought about wrapping each step in its own try, or tracking progress in a local flag. The file system already records whether the swap happened, though, and the existence check keeps each block a small, uniform edit. One edge case stays as it is: if Mx.dat exists but M.dat is locked, the retry still throws on the delete, which is the same as today. The same catch block is copied into roughly a dozen worker methods, and every copy needs the guard, or some folders will still lose their index. I'll also update the comment above the first copy so it describes the skip.

The second problem is in the path where a worker finds no free slot and connecting to the server fails. Its catch closes the IMAP client and sets Memo.MM01 to "0" before returning. As I read it, this branch probably does not own MM01, so resetting it frees slot 1 while another worker may still be running in it. That could let two workers write the same folder. The assignment simply goes away. The refused worker closes its connection and returns without touching any slot flag.

For tests, the index case needs a failure that happens after the swap on both passes. Making M3.dat a directory does that, because File.Delete on it throws every time. The test waits for MM01 to go back to "0", opens a message to start a worker, and waits for the slot to be taken and released. Then it asserts that M.dat still exists and contains the updated line for uid 1 with the seen state. For the slot case, the test sets all ten MM flags to "1". It starts a MajSee with bad credentials, joins its PLUST thread, asserts that MM01 is still "1", and resets the flags afterwards.

The config reader in another file also gets a fix. It now closes its XmlTextReader when parsing fails, so a bad value no longer leaves the file open before the next save rewrites it. That fix is separate from these workers and needs its own test.